Three editing problems need fixing. First, after a bitmap is pasted into another folder and copied there under a new name, pasting the same clipboard contents again looks for the files in the wrong folder, so the copy does not reach the first folder. Second, grid paste of a horizontally or vertically flipped object shows a wrong size and steps the copies wrongly. Third, images and text dropped with the mouse do not land where the cursor points.

After the family files of the clipboard block are copied into the target folder, the loop over blockCopy calls ChangeFamilyFile so the objects carry the new file names. Their objCommonProperty.sModuleName still names the old folder, though. A later paste resolves the files against that old folder, where the renamed files do not exist, so nothing is brought along. Because the names now belong to the target folder, I set sModuleName to targetRoot in the same loop. The test should paste into another folder that already has a file of that name and check the rename. It should then paste into the first folder and check that the renamed file arrives there with the right bytes.

In the grid paste path, GetZone returns the corners as stored, and a flipped object stores them reversed. With inclusive sizes computed as x2 - x1 + 1, that gives a negative size and negative steps. I order the corners with Tools.Temp when x2 < x1 or y2 < y1, and only for the size and step arithmetic. The copies themselves should still come from the source and keep their flip. A test flips a 100 x 60 rectangle and expects "Object size: 100 x 60" in the dialog. It also checks that a 2 x 2 grid steps by size plus gap and that each copy still has reversed x corners.

For dropped images and text, rect.left and rect.top are set to raw client coordinates. Those ignore whatever mapping the form applies between the window and the module, probably scroll or zoom. I convert them through form.ToModule(clientPos). The bounds test against ClientSize stays in client space, which is correct.